The CRM client has its service addresses typed directly into the code. The main form alone builds requests against the CRM API, the timekeeping service (company logo, department list, employee list) and a notification endpoint, each with the full address written out. The contract views even disagree about which CRM host they call. Pointing the app at a different server, such as staging or a moved host, means editing and rebuilding many files and risks missing one. Every service base address should come from one configurable place, so a deployment can be redirected without touching code and all screens reach the same servers.

Right now every call in this form builds its URI from a literal string. The CRM endpoints (listGroup, listAllStatusCusCom, listCallHistory, listContract, getResouce, getRank, getCity, addCustomerByAssistant and the rest) all repeat the same "ApiWinform/" prefix on one host. The timekeeping calls repeat another host for the department list, the employee list and the logo path in showImage. GetListNotificationV2 uses a bare IP and port. Elsewhere the same CRM routes are spelled with a different host in some contract views. So the problem is not one wrong address. There is no single source of truth, and the copies have already drifted.

The project already has a base value for the CRM API in Properties.Resources.URL. Another part of the code concatenates URL + "getRevenue" and similar, so I reuse that for every CRM endpoint instead of inventing a second CRM setting. The timekeeping and notification services are separate servers, so they each need their own base. I'm putting those in application settings as TimekeepingURL and NotificationURL, read through Settings.Default. User-scoped or app-config settings can be changed per deployment without recompiling, which is the point. A constants class would also remove the duplication, but it would still force a rebuild to retarget. I considered moving the CRM base into settings as well, but that would touch every file that already reads Resources.URL, so I leave it where it is for now.

Every call site becomes base plus relative path, so the shape of each base value matters. Resources.URL has to end with the "ApiWinform/" segment and a trailing slash. TimekeepingURL has to end with a slash so that "upload/company/logo/" and "service/..." join correctly. NotificationURL has to carry the whole path up to and including "GetListNotificationV2/", because the code only appends the id. That id, 81259, stays a literal in the code. The query strings with id_com and groupId are appended exactly as before, so only the base part of each URI changes. A missing slash would quietly produce wrong addresses rather than throw, so the default values need care.

Other places have to move with this one. The data-loading code that builds the employee and department lists from the timekeeping service needs the same Settings.Default.TimekeepingURL base. That file needs a using for AppCRM.Properties. This form also needs Settings to resolve, so I'll check whether it has that using or qualify the name. Both contract editing views switch their detailContract, readFileContract, addContract, updateContract, listContract and findFileContract calls to Resources.URL. One of them currently uses a different host, so after this change it will talk to the same CRM server as everything else. That is intended, but it is a behaviour change worth checking against whoever runs that server. The customer list view's nested listGroup call changes too. The settings file and app config need the two new entries with the current addresses as defaults.

Behaviour should otherwise be unchanged. The request methods, headers, the UploadValues and GetAsync usage, and the response handling all stay as they are. Only where the string comes from moves. I'm not restructuring the blocking .Result calls or the error handling in this pass.

For testing, the key property is that with default configuration each composed URI matches, character for character, the address the code used before. The one exception is the contract view whose host deliberately changes. A test should build the listGroup URI with a groupId, the department and employee URIs with an id_com, the logo path and the notification URI, and compare each one. A second check should override the settings and Resources.URL and confirm that every call follows the new base, so no literal host is left behind in a form.